The scene builders for the slot machine and the wheel of fortune, and their sibling screens, repeat the same setup by hand. They create text labels, build reward-track step prefabs, and pair a help button with a back button in one call, even on screens that add their own back button elsewhere. The wheel also builds its private reward list through reflection before the screen is filled. I want each screen to ask separately for a help button and for a back button, to share one way of building labels and track steps, and to build the wheel's reward list without that reflection.

Today the slot machine scene puts its "auto spin on" and "auto spin off" texts on the tick and cross by adding a TextMeshProUGUI and setting its text inline. The Mega Bingo room's "locked" label is built the same way. Both screens end with HelpAndBackButtons, which bundles a back button with the help button. That bundling is awkward. The creature collection already calls BackButton itself and then HelpAndBackButtons, so it probably ends up with two back objects. The picture revealer has to fish its back button out with transform.Find("backButton") after RewardTrackAndBack creates it. I will split the help button from the back button, so each screen asks for exactly what it needs. The slot machine and the wheel will get only the help button from this call. I still need to check whether they get a back button anywhere else, or whether they really have none.

RewardTrackAndBack lives in this file but is shared, and its step-building code appears three times across the project. Each copy makes a reward holder item prefab, sets imageSprites, and destroys the button's game object. I will move it to the shared pieces file and have it return the back Button, so the revealer can set its backButton field directly. The step building goes into one shared helper that every track uses, and it should keep the steps shown but not pressed. I need to confirm that building the prefab with a Button type leaves the step's button field filled, as the destroy call did not.

The wheel's segRewards is a List of the screen's private RewardType. The current code finds the field through BindingFlags, creates an instance of its type with Activator, fills it from WheelSegments, and sets it before SceneKit.Fill. Fill already turns empty fields into fresh instances of their declared types. So I can let Fill make the list, read it back as an IList through SceneKit.Get, and add the enum values to it. That removes the System.Reflection import from this file. I prefer this to keeping a reflection path of my own, because Fill is the one place that knows how to build a field's type. The one edge case is ordering. The list must be read after Fill, or it will be null.

The element type still comes from GetGenericArguments on the list, and each segment still goes through Enum.ToObject. So the values in WheelSegments must stay valid members of RewardType. The spin tuning values are untouched: preStartVel 5, startVel 720, decel 360, minVel 10, and the segColors and typeRewardAmts of length five.

A label helper that takes a parent, a name and a text replaces the inline TextMeshProUGUI setup here and in the Mega Bingo file, which then no longer imports TMPro. Mega Bingo must now call BackButton explicitly after the help button, or it would lose its back button. Every other caller of HelpAndBackButtons, in files I am not touching here, also has to be moved over. The help texts also move into a table kept with the shared pieces.

A test should build each scene and check several things. Each scene should have one help button, and exactly one back button where the screen expects one. The wheel's segRewards should hold the same number of entries as WheelSegments, in order, with the private enum type. The slot machine's tick and cross should carry their auto-spin texts. The revealer's backButton field should be set, and track steps should have the expected imageSprites length.